The zone editor offers only the basics: name, status, zone type, conditioning, occupancy, floor number, air changes and demand controlled ventilation. A user cannot set the zone's ventilation function, its common-area occupancy and function, its ventilation source, its exhaust fans, kitchen hood or toilets, or its supply and heating airflows. The checks and the nonresidential model read these values, so today they can only be set outside the editor. The zone editor should offer all of them. The ventilation function should be picked from the list of the zone's occupancy standard, and the values should survive save and reopen.

Today, AddRow looks up the property on dataType by its plain name with TypeDescriptor. It picks a control from the property's type and binds that control to the BindingSource under the same name, with EditorControl.RefuseUnparsedNumber guarding numeric input. The exhaust fan's airflow and motor power live on parts of the zone, ExhaustFan and ExhaustFan.Motor, so they are not zone properties. A name like "ExhaustFan.FlowRate" finds nothing at the first lookup, and pd comes back null. I want the zone editor to list those parts' members by their dotted paths, in the same way it lists its own properties.

For a dotted name, my plan is to split the path and walk the descriptors through each property type to reach the leaf. That leaf decides which control is built and whether it is read-only. The binding itself goes to the first segment, the part, and not the whole path. A Format handler then walks from the part down to the owner of the leaf, reads the leaf and converts it to the control's desired type. A Parse handler fetches the current part from bs.Current, sets the leaf on its owner, and hands back the part itself as the parsed value. That way the binding writes back the same object it read. A bad number throws inside ChangeType or SetValue; I catch it and leave the member as it was. Then, after Validated, ReadValue redisplays the stored value. This does the same job RefuseUnparsedNumber does for flat properties. I keep RefuseUnparsedNumber for the flat case only, because it probably assumes the binding is to the property itself. Whether this matches what the library editors' fields do with parts is worth checking.

The other path I could take is to add flat wrapper properties such as ExhaustFanFlowRate to Zone. That would grow the model with editor-only properties and repeat unit handling. The dotted path keeps the model as it is and is general. One edge case: the owner function relies on every intermediate part being non-null. If a zone had no ExhaustFan, Format would fail. I should make sure Zone always creates its exhaust fan and motor.

The ventilation function is a string, but its valid values come from the occupancy standard that the zone names. For a multifamily common zone, they come from the MF occupancy instead. So I plan a separate AddVentRow. It builds a drop-down list bound to SelectedItem with OnValidation, in line with the existing comment that Mono only writes a SelectedItem back on validation. On each Format, it refills the items from OccStd.VentStds, the same way the Room combo is refilled, so changing the occupancy is picked up the next time the node is shown. If the zone's current function is not on the standard's list, it is added anyway, so an existing value still shows and is not silently dropped. It takes a function from the current object to an OccStd, which lets the zone editor pass AllStandards.OccStd or AllStandards.MFOccStd. A null standard leaves only the current value in the list.

The zone editor then appends these rows to the table built by EditorLayout.Build: the two ventilation function rows, MFOccupancy, and the plain and dotted rows for source, exhaust, hood, toilets and airflows. The test helpers AddInTree and PickFromLibrary become shared, so that a new test can use them.

The test should add a zone and room in the tree and make the zone an office. It should pick a ventilation function from the list, then set the fan type, count and control, the dotted flow rate and motor power, the hood values and the toilet count, by typing and then validating. After save and reopen, the zone should keep those values. The nonresidential model should carry the space's ventilation function, fixtures and exhaust, along with the zone's exhaust system and fan.